While Space is held, the arrow keys move the selection, but the same press also reaches the grid and moves its cursor. Both happen at once. With Space held, an arrow press should only move the selection. Without Space, arrows should move the grid cursor as before.

The window's PreviewKeyDown handler keeps an IsSpaceDown flag. For Left, Up, Right and Down it calls top, up, last or down when the flag is set. It never marks the event as handled, though. The preview event goes on tunnelling, so the grid still gets the arrow key and moves its own cursor. That breaks the modifier behaviour the comment describes. The fix is to mark each arrow case handled exactly when Space is held. Writing e.Handled = IsSpaceDown, instead of setting it to true unconditionally, leaves arrows without Space untouched so normal grid navigation keeps working. Other keys like Delete keep their current handling.

A test should check two things. With Space held, an arrow press runs the selection action and the grid's current cell does not change. With Space released, the grid cursor moves and no selection action runs. I also want to check how the Space key case itself sets the flag on key down and up, so the flag can't get stuck on.